The summary-test for the expense and other-income summary forms checks the totals grid and the Excel export, but says nothing about printing. Nobody verifies that the print button opens a preview, that the printed grid includes the total row, or that the print title matches the exported title. These guarantees are wanted so regressions in printing get caught.

Right now J90_J99_SummaryTotalsEachSubjectAndExports builds a company of the given kind, opens the summary form, checks the subject names and amounts (150, 50, and 200 on the 合计 row), then calls Excel with toolStripButton3_Click. It asserts the first exported line against a hard-coded date-range title and that row 6 is "合计\t200.00". The print path behind toolStripButton2_Click is never exercised, so a broken preview or a print grid missing the total row would pass unnoticed.

I'll extend the same theory instead of writing a separate test, since both form kinds share the setup and data. I use the existing Print helper, which probably returns the printed grid and gives back the title and the dialog type name through out parameters. I'll check three things. The third row's 科目名称 is 合计. The dialog is PrintPreviewDialog. The print title equals the first Excel line. I keep the hard-coded title assertion but apply it to the print title, so print and export are tied together and both are still pinned to the exact text. The test name changes to mention previewing.